The GVL object plug-in no longer builds against the current host. The core libraries now live under the PELTELOR.ElreVia namespaces rather than the old _3S.ElreVia ones. The object manager's project-saving and project-closing events also no longer fit the handlers in the persistent variable manager. The plug-in should compile again under the new namespaces, and it should still save each project's retained-variable lists when the project is saved and drop them when it closes.

The persistent variable manager imports everything from _3S.ElreVia, lives in _3S.ElreVia.GVLObject, and types its _persvartable field with the fully qualified _3S name. The companion files in this plug-in are being written under PELTELOR.ElreVia. So the usings, the namespace and that qualified field type all have to move to PELTELOR.ElreVia, or the manager won't find PersistentVariableTable or APEnvironment. AttachToObjectMgr subscribes OnProjectSaving and OnProjectClosing as method groups on APEnvironment.ObjectMgr. The handlers expect ProjectSavingEventArgs and ProjectClosingEventArgs, which probably no longer match what the host's events deliver. The host's arguments do expose a ProjectHandle, and that is what the manager keys its work on.

I could rewrite both handlers to take the host's argument type. I'd rather wrap each subscription in a lambda that builds the manager's own args from e.ProjectHandle. That leaves the handler bodies and any other callers untouched. I still need to check two things. First, the handlers must read nothing but the project handle from their args, because any other field would be lost in the translation. Second, something may detach these handlers later; a lambda can't be removed by naming the method again, so I'd have to keep the delegates in fields. A test should save a project with a persistent GVL and confirm the persistent variable lists are written. It should then close the project and confirm the manager drops that handle's lists.